The two extension methods at the end of this helper class, ToKeyValuePairs and ToDictionary, use single-letter names: the extended sequence is `s` and the enumerator is `e`. That makes them hard to read and out of step with the naming cleanup going on across the Dornetro code. I want descriptive names for the parameter and the local, with the XML doc comments kept in agreement, and no change in behaviour.

ToKeyValuePairs takes an IEnumerable<T> called `s`, gets its enumerator into `e`, and loops. Each pass it calls MoveNext for a key, breaking when none is left, then calls MoveNext again for a value. If there is no value, the value stays default(T). That produces pairs in order, and an odd count ends with (last, default). ToDictionary forwards `s` to the LINQ ToDictionary overload with key and value selectors, so duplicate or null keys throw. Nothing here is wrong. The only problem is that `s` and `e` say nothing about what they hold.

I'll rename the parameter to `source` in both methods, since that is the usual name for the extended sequence in LINQ-style helpers, and rename the local to `enumerator`. Both `<param name="s">` tags have to become `source`, or the doc comments will point at a parameter that doesn't exist. I'm leaving `k` and `v` alone. They sit right next to `key` and `value`, so their meaning is clear enough, and I want this edit to stay small. I also won't add disposal of the enumerator or change the odd-count handling. Either would change behaviour, and this work is purely cosmetic.

A parameter rename can break callers that pass the argument by name, such as `source:` versus `s:`. Those call sites probably don't exist, but I should search for them. Existing tests are enough to cover this. If one is missing, it should pin down that [a,b,c] produces (a,b),(c,default) and that a duplicate key in ToDictionary still throws ArgumentException.